The web service class's summary comment calls it "PDAService2", which is not the class's name and misleads anyone reading the docs. Several methods also create an empty list or dictionary and then immediately overwrite it with a call result, which is noise that makes the methods harder to read. The comment should name the service correctly and these methods should read cleanly, with behaviour unchanged.

The XML summary on the service class says "PDAService2 的摘要说明", but the service is PDAService, so I correct the comment to match. In three methods the code declares a local, initialises it to a new empty List<AcctEntity>, List<UserEntity> or Dictionary<string, object>, and on the next statement reassigns it from Common.GetAccStr, Common.GetUserStr or BaseOperatorDal.ValidateUser. The first allocation is never read. It is dead work, and it suggests a fallback value that never actually exists.

I collapse each pair into a single declaration initialised from the call. The types, the calls, the out errMsg argument and the later Common.Merge calls stay exactly as they are, so the observable output cannot change. I could use var instead, but keeping the explicit generic types matches the surrounding style and keeps the return types visible. One edge case matters: if any of those helpers can return null, the old code would already have overwritten the empty instance with null. The behaviour is identical either way, and I am not adding null handling here. Nothing else in the project should need to change. A quick call to each of the three web methods, checking that the JSON they produce is the same as before, is enough to confirm the change.